The flight data controller cannot produce the list of next legs a flight needs for its fuel policy. Callers should be able to ask the controller to build that list for the current flight, drawn from the account's schedule, without wiring up the schedule handler themselves.

The controller already holds the flight specification, FlightSpec, and works out derived flight values from it, such as scaling trip time by mass against trip fuel. What it lacks is a way to fill in the flight's next legs. The logic for that probably lives in NextLegFlightList.NextLegFlightListHandler, whose BuildNextLegSpecification takes a user and a flight specification. Today every caller that needs next legs would have to reach into that handler and pass FlightSpec.User and FlightSpec by hand.

I'll add a thin public method that delegates straight to the handler, so the schedule lookup stays in one place and isn't copied into the controller. It returns nothing, which suggests the handler writes its result into FlightSpec. I still need to confirm that, and check how the handler copes with a null user or an empty schedule. A test should check that, after the call, the spec's next-leg data matches the account's schedule for that flight.